The canned-feed COM wrapper class in ATLCANNEDFEEDCLIENTLib exposes methods like SaveDewarpPelcoSettings but none of the feed's events. .NET callers cannot subscribe to FrameStatus, CueToTimestamp, FrameError, the export and disk-cache notifications, VideoRecordStatus, ConnectionFailed, OutputRawFrameReceived or OutputDecodedFrameReceived. Without them there is no way to react to playback, export progress, caching or connection failures. The class should expose all fourteen events, matching what the live-feed wrapper is getting for its three events.

Right now the canned-feed coclass ends with the extern SaveDewarpPelcoSettings method and has no event members. So whatever the COM object raises through its connection point never reaches managed code. The event-interface side is being filled in next to this. There is an _ICannedFeedEvents_Event interface, marked ComEventInterface and pointing at _ICannedFeedEvents and its event provider, with one event per _ICannedFeedEvents callback. There is also a sink helper class that holds one delegate per callback plus an m_dwCookie and forwards each call. What the coclass still lacks is the event surface itself.

I will declare the events as public virtual extern, one for each _ICannedFeedEvents_*EventHandler delegate, in the same order as the event interface. That follows the pattern of the extern methods already in the class and the three events the live-feed class is getting. The runtime then routes add and remove through the event provider, so I need no hand-written accessors in the class. The catch is that the names and delegate types must match the event interface exactly. The class declaration probably also has to list _ICannedFeedEvents_Event among its interfaces. I still need to check that, and also check the canned-feed event provider, which may need explicit interface event accessors like the live one. A test should create the object, subscribe to each event, and confirm that a raised callback such as ExportProgressChanged arrives with its arguments intact. It should also confirm that unsubscribing stops delivery.